The SMBIOS report code holds values in single-use local variables. Examples are the version label, the entry point structure and the executable's folder. Each is assigned and then read once on the next line. This adds clutter across the display, log and path helper code. We want these inlined so the code reads more directly, with identical output.

In this method, the version label comes from Helper.SmbiosVersionLabel(ConfigMeBlock.MeInfo.FirmwareVersion). It is stored in smBiosVersion, and that local is used only once, to build the title string passed to ui.AppendData. The same pattern shows up elsewhere. The display step and the text log have a ver local. The log step has an Entrypoint local for the entry point structure. The path helper has a currDir local before Path.Combine. Nothing reads these values a second time, so the temporaries add nothing.

I'll inline each call straight into its single use. Each expression still runs exactly once, in the same order, so the title text, log text and combined path stay the same. I'm keeping the title, font and color arguments to AppendData as they are. A test should compare the generated title line, the log header and the entry point dump before and after. It should also check that the resolved path is still built from the executable's folder.